In the HowManyPetals section, the answer check decides where to start only from the digits the child typed. If the child builds hundreds (branches) or tens (flowers) but leaves that digit blank, the check starts too low and ignores those bundles. The check should start at the highest place that holds either a typed digit or bundles.

Right now, after the loose single petals in m_composeOnePetalArray are destroyed, m_status is chosen only from the text of the TextHundred and TextTen meshes under m_figureButton. A blank hundreds digit means the check never starts at "Hundred", even when m_composeHundredArray holds branches the child put together. The same happens for tens with m_composeTenArray. A wrong answer built from bundles can then skip validation at those places.

The fix is to keep each text condition and OR it with a count greater than zero on the matching compose array. That way either a typed digit or existing bundles lifts the starting place. I am not rewriting the status logic to work from the arrays alone, because the typed digit still has to be compared even when no bundles exist. Tests should cover a blank hundreds digit with branches present (expect "Hundred"), a blank tens digit with flowers and no hundreds (expect "Ten"), and nothing typed with empty arrays (still "One").